Callers reach AxisCollection's painting, paint-collection, rescaling and hit-testing only through four overloads all named "a". The names say nothing about what each call does, and overload resolution hides which one runs. Callers should use the descriptive member names directly, and the cryptic aliases should go away.

AxisCollection has a partial section that forwards four overloads named "a" to PaintAxes, CollectPaint, UpdateScale and FindUIObject. The overloads differ in their parameter lists and return types. So `AxesX.a(this)` rescales, while `AxesX.a(this, pra, apAxes)` collects paint flags, and a reader has to match argument types to know which runs. These wrappers add no behaviour. Callers in the pane code, the layout pass, the painter's axis section and the painter's hit-testing already hold everything the real methods need, so I'll point every call site at the named method and delete the partial block.

Keeping the aliases and just documenting them would leave the ambiguity in place. Once the forwarders are gone, any caller I miss fails to compile instead of silently binding to a different overload. The real methods must be at least internal; I still need to confirm that. Behaviour should not change. A useful check is that hit-testing still finds axes before panes, and that the before-pass paint flags are still combined the same way.